Plugin loading stops at the first file that fails. One bad assembly, or an abstract class that implements the plugin interface, ends the whole scan. Later valid tools are never loaded and nothing is reported. The loader should skip failing files, keep going, and leave a trace of what went wrong.

Right now each file is loaded and its types are checked with IsValidPlugin. Any match is instantiated with asm.CreateInstance on its full name and cast to ICustomDllTool. If anything in that per-file block throws, the inner catch rethrows with throw ex. That resets the stack trace and lands in an empty outer catch, which ends the loop silently. Tools added before the failure stay in the list, but every file after it is ignored. Abstract types that pass IsValidPlugin are a likely trigger, since CreateInstance cannot build them. So I exclude abstract types before instantiating.

In the inner catch I trace the file name and the exception, then continue to the next file. I don't just drop the rethrow and leave the outer catch empty, because failures would still vanish. I also make the outer catch trace the error, since it still covers whatever the per-file catch does not. Tests should check that a folder holding a broken or non-plugin file plus a valid plugin still loads the valid one. They should also check that an abstract implementer is skipped without error.